The GUI scripts are full of redundant explicit casts. Examples are `(float)` wrapped around integer literals and around `Screen.width`/`Screen.height` in `Rect` arguments, `(GUITexture)` on `guiTexture` lookups, `(Texture)` on texture fields, and `(object)` on a string passed to `print`. They make the layout and pause code hard to read and review. The code should read cleanly, with no change in behaviour.

In `GUIJs`, `Awake` fetches six `GUITexture` components by object name, each with a `(GUITexture)` cast. `GameObject.guiTexture` probably already has that type, so the cast does nothing. `OnGUI` builds its pause button `Rect` from literals each cast with `(float)`, and it sets `Time.timeScale` to `(float) 0` or `(float) 1`. An int literal converts implicitly to float in C#, so those casts are noise. The same pattern runs through `JsTimer`, `GUItest`, `lvl2finalpoint` and `Fuel`, and probably other scripts, so I clean them together.

The one place I have to be careful is arithmetic. In expressions like `Screen.width * 0.15f`, dropping the cast is fine because the float literal promotes the int. The same holds in `Fuel`'s bar width, `Fuel.n * Screen.width * 0.164f / 100`, because `Fuel.n` is a float and the product stays float. I also check `Screen.width - Screen.width * 0.15f` in `GUItest`: the multiply is float before the subtraction, so the value is the same.

I leave the existing logic alone. That covers the `TimeOver`/`Fuel.n` condition, the fixed-pixel pause button, and `RuntimeServices.op_Addition`. Simplifying those would change more than casts. A test should confirm the project still compiles and that button rects, the fuel bar width and pause/resume timescale values match what they were before.